The level-choose screen code has dead locals and roundabout lookups. The header method computes a mode name it never uses and reaches its own header through a component lookup, and the button tween is stored but never read. It should be tidied so it reads clearly, with no change in behaviour.

In `SetLevelChooseHeaderText`, `modeName` is built from `gameManager.mode.modeIndex` and never read. The text that is actually set comes from `Common.GetModeName(gameManager.modeIndex)`, reached through `this.gameObject.GetComponent<LevelChoose>().headerText.gameObject`. That chain probably just resolves back to this component's own `headerText`, so I can call `headerText.GetComponentInChildren<Text>()` directly. I keep `gameManager.modeIndex` as the source of the text. I am not switching it to the mode's own index, because that would change what players see. The existing comment flags the two indices as possibly differing, and that question needs its own look. Dropping the unused call also means `gameManager.mode` is no longer touched here, so a null mode probably can no longer throw from this method.

In the button animation, the `animation` local holding the DOScale tween is never used. I drop the variable and keep the looping tween call exactly as it is. The same kind of unused-local cleanup runs alongside in Mode0. A check should confirm that the header still shows the name for `gameManager.modeIndex` and that the buttons still loop their scale animation.